Every call that draws the next investment reference takes a string output back from the series lookup. Across this adapter that output lands in locals with unrelated, misleading names: `wdrefs` in the deposit, withdrawal and cancellation paths, `wdrefs2` in the account transfer, and `series` in the interest reinvestment batch. None of these names says what the value is, and `wdrefs` even hints at withdrawal references inside deposit code. I want one accurate name used the same way at every call site, so readers stop misreading the value. Behaviour must not change.

Each transaction path in this adapter calls `r.getLastSeries(seriesName, out transCode, out value, dbConfig.conn, "Investment", out <something>, 10)` to get the next reference. The sixth argument is a string output. The code that follows never reads it: the reference, `transCode` and `value` do the work, for example `wiValue = value` in the batch. Even so, the receiving locals carry three different names. `wdrefs` is used in the Withdraw, Deposit and Withdraw Interest branches and in both cancellation branches. `wdrefs2` is declared once in the transfer routine and reassigned before each later call. `series` is used in the reinvestment batch, where one variable serves both the "Withdraw Interest" and "Investment Deposit" lookups.

The trouble is readability. `wdrefs` reads as "withdrawal references" even inside deposit and cancellation code. `series` is easy to confuse with the series name passed as the first argument. The out value is probably the quantity operator that the reference lookup returns with the counter, so I will call it `quantityOperator` everywhere. I still need to open `Reference.getLastSeries` and confirm that this matches what its out parameter actually holds. If it does not, a wrong but uniform name would be worse than the current mess.

I could also replace these locals with discards, since nothing reads them. I am not doing that. I don't know the project's language version without checking, and a named variable documents what the call hands back. It also leaves the value ready for the caller that will probably need it later. A shared field or a helper wrapper around the call would add structure just to rename a variable, so I rule those out too.

Scoping needs care, because C# forbids a local in a nested block from reusing a name declared in an enclosing scope. In the first routine, the three branches each declare their own local inside sibling `if` blocks, and that is fine. The two cancellation branches are siblings in the same way. In the batch method, `series` is declared once near the top and reused inside the loop. That single declaration has to stay single under the new name, with no second declaration inside the loop. In the transfer routine, `wdrefs2` is declared after the first `ExecuteNonQuery`. The ID, IN and WI branches, the old-account withdrawal and the interest-balance withdrawal all reassign it, and each of those must become a plain assignment of the new name. Before building, I also need to confirm that no enclosing scope in any of these methods already has a local called `quantityOperator`.

This rename must change nothing else. The series names passed in stay exactly as they are: "Investment Withdrawal", "Investment Deposit", "Withdraw Interest", "Cancelled Document", "Investment Interest" and "Interest Withdrawal". The connection, the "Investment" module argument, the trailing 10, and the `transactionType` codes IW, ID, CD and the rest are untouched too. Nothing outside this file refers to these locals, so no other file needs editing.

For tests, the main check is that the project compiles. A lost declaration or a shadowing clash would show up there. Beyond that, I want a regression check for each path. A deposit, a withdrawal, an interest withdrawal, a cancellation of each kind, the reinvestment batch and an account transfer should each still write `int00` rows with the same references and transaction types as before. The series counters should also advance by the same amounts.